Saving a workbook as a web archive with MyExcel.SaveAsMHTML fails on the web site. Pages give OriginalFile as a site-relative path such as "~/sales.xlsx", but Excel needs a real disk path both to open the workbook and to write the archive. Pages should keep using "~/" paths: the first sheet should land beside the workbook as "sales.xlsx.1.mhtml", and that same "~/" name should come back to the page. While this is being fixed, the Excel exports (PDF, page-1 image, MHTML) have no tests. The PowerPoint image test should also check what happens when the PDF is missing.

Today SaveAsMHTML hands Me.OriginalFile straight to excelapp.Workbooks.Open. It builds the output name by appending "." plus the sheet index plus ".mhtml" to OriginalFile, and passes that string straight to workSheet.SaveAs. The loop exits after the first sheet, so only one archive is written. On the site OriginalFile is a "~/" path. Excel has no idea what "~" means, so Open fails before anything is saved, and SaveAs would have the same trouble if it were ever reached.

The fix is to map the path at the two points where it crosses into Excel: WebSite.MapPath(Me.OriginalFile) for Open, and WebSite.MapPath(readLine) for SaveAs. I am deliberately not mapping OriginalFile once at the top. The string stored in readLine is probably what the method gives back to the caller, and a page that passed in "~/sales.xlsx" should get "~/sales.xlsx.1.mhtml" back, not a server disk path it cannot use in a link. Mapping only at the calls into Excel keeps the page-facing names virtual. It also leaves the naming rule described in the comment unchanged. I should still confirm that WebSite.MapPath leaves an already-absolute path alone, so callers that pass disk paths keep working.

Errors are the next thing to pin down. When the workbook does not exist, Excel raises a COMException. What reaches the caller appears to be a plain System.Exception, so the method probably catches and rethrows. I will not change that behaviour. I will lock it in with a test, so any later edit that lets the raw COM type leak out is caught.

For tests, I want a class next to the PowerPoint tests that covers the exports of a workbook MyExcel itself wrote. SaveAsImage(True) should produce the PDF at the workbook path plus ".pdf" and the image at the PDF path plus ".png". The PDF should start with "%PDF". The image should be taller than it is wide, since page 1 of a default sheet is portrait. SaveAsPDF on a workbook that cannot be opened should not throw, and it should delete any stale PDF with that name, so nobody serves an outdated export. These tests use a temporary folder that Dispose removes.

The MHTML test has to run inside a request so that "~/" resolves, so it goes through WebHost.Run. That page writes a workbook with "North" on the first sheet and "Elsewhere" on an added second sheet, and it checks that the returned name is exactly "~/sales.xlsx.1.mhtml". The test then reads the file from WebHost.Folder. It finds the multipart boundary, takes the first part, checks that it is text/html, base64-decodes its body, and asserts that "North" is present and "Elsewhere" is not. That proves only the first sheet was exported. A second page with a missing OriginalFile writes out the type name of the caught exception, and the test expects "System.Exception".

On the PowerPoint side, SaveAsImage called without bSaveAsPDF relies on a PDF that already exists. The existing test only exercised the True path. So before calling SaveAsImage(True), I will assert that the no-argument call throws FileNotFoundException on a fresh deck. That pins down that it does not quietly produce the PDF itself.